The ET350 label assembles its own command payloads: erase, sync, associate, RF test, address change, sound, MIDI, LED and input response. It also parses INFO entries, maps each answer to the wait flags it clears, and decides which flags a purge drops. The RF label does all of the same work separately, and the two copies have drifted. The RF label's RESET answer, for example, does not clear the disassociate wait, and INFO and address-change answers clear nothing. Both labels should send identical bytes and clear identical waits from a single definition. The ET350's battery and temperature values should also be read-only, since they are always null.

The ET350 label keeps private copies of logic that RfEslLabel already has. Its own AnswerFlag switch maps INFO to RequestSetting|UpdateLanId, RESET to Reset|DisAssosiate, and also covers ACTIVE_POLL_INTERVAL, IMAGE_REFRESH, IMAGE_CLEAR, LED_CONTROL_CMD and ADDR_CHANGE. It has a Words helper, an INFO loop that takes (id, length, value) entries, hand-built byte sequences for each command, and a Purge switch. RfEslLabel has its own private AnswerFlag, and there RESET clears only Reset, with no case for INFO or ADDR_CHANGE. The two labels speak the same payload format, but a fix made to one copy never reaches the other.

My plan is to make RfEslLabel the single owner of the format. Its AnswerFlag becomes internal and takes the ET350's wider cases, so a RESET answer clears DisAssosiate on both labels and INFO and ADDR_CHANGE answers clear their waits. I need to check that RfEslLabel still maps LED_CONTROL_CMD to SetLED, because the ET350 relied on that. The entry walk that RfEslLabel.ReadInfo does inline moves into an InfoEntries iterator, and the big-endian fold in the Settings lookup that reads a value as a number moves into BigEndian. The ET350's ReadInfo then switches on entry.Key and uses BigEndian(entry.Value) and the ASCII text of the value. The bound does not change: the old `i + 1 < data.Length` is the same test as `i + 2 <= data.Length`, and a truncated trailing entry still stops the walk. RfEslLabel.ReadInfo's early return when nothing parsed moves from `i == 0` to an empty entry list, which means the same thing.

Each ET350 command then passes a RfEslLabel payload builder to Send: EraseData, SyncData, AssociateData, RfTestData, AddressData, SoundData, LedData and InputResponseData, along with the shared Words. Purge becomes a clear of PurgeFlags(CmdType), plus the ET350's own side effects: RemoveImage for image commands, and resetting IsFirmwareDirty for firmware commands. Sharing these builders is better than keeping the ET350's inline versions, because the inline versions are exactly how the divergence happened.

The details need care. The RF test rule must survive. The old code sent on_time and off_time only for TX_NONSTOP_RANDOM when both were nonzero, and otherwise sent the four-byte form. The short overload now passes 0, 0 into the long one, so RfTestData has to produce four bytes in that case. PurgeFlags must return the same sets the ET350 cleared:
- ImageUpdateBusy for image commands.
- RequestSetting|SetLED|ActivePollUpdate|UpdateLanId for settings commands.
- FirmwareUpdateRequest for firmware commands.
- Reset for reset commands.
- DisAssosiate for unbind commands.

Sound tones now go through SelectMany over Words and MIDI tones become bytes, so SoundData should take the tone bytes after the duration and volume. ImageSectionUpdate passes the rectangle's ints straight to Words, so Words has to take care of narrowing them to 16 bits. BigEndian returns 0 for an empty value, and values longer than eight bytes still overflow, just as they did before.

The ET350 reports no battery or temperature. BatteryVoltage, BatteryStatus and Temperature therefore become get-only and stay null, and the comment is updated to mention temperature. The waveform comment is also simplified.

For tests, I want byte-for-byte checks that each ET350 command's payload equals the RfEslLabel builder's output for the same arguments. The RF test should give four bytes for non-random modes or zero times, and six for keyed random. An RF label RESET answer should clear DisAssosiate. InfoEntries should stop at a truncated entry and still accept a zero-length value. Purge on each command type should clear the expected flags.